The guild pages need data that the client-side data holder cannot give today. Guild screens have to show other players' names and avatars next to guild icons. They also have to show guild achievements grouped by theme and the guild level reached for a given amount of guild points. The friends page needs other players' data without pulling every collection. Right now there is no place that loads the guild achievement and level-up tables. There is also no place that keeps other players' avatars or user data once they have been fetched from the server.

The data holder already loads static tables in its parse routine: weapon level-ups, constants, the guild setting, and the master data switcher. It exposes the guild setting through a static getter. For other players it keeps only allyUserCache, a single UserDataObject. It has no list of avatars and no list of other users. Because of that, a page like SwitchContentPage cannot turn a UID into a player name. The friends page also has nowhere to keep the results of a fetch that uses its friendIgnoreArr.

The static part is simple. GuildAchievement.txt and GuildLevelUp.txt sit beside GuildSetting.txt, so I load them at the same point with the same generic Parse. Each goes into a private static list with a public static getter, matching GetGuildSetting. One difference from guildSetting: if a file is missing or fails to parse, I fall back to an empty list. Callers can then loop over achievements or level rows without null checks. I document the level-up getter as being in rising order of guild points, because callers will search it for the first row whose guild_exp is above the current points. That ordering comes from the data file, so the file's author has to keep it that way.

For other players I add two instance-level caches and two coroutines. FetchAvatar calls "GetAvatars" with a list of UIDs. FetchUserData calls "GetUserDataList" with the UIDs and an ignore array, so a caller like the friends page can skip collections it does not need. Both follow the existing RESTCall pattern. They step the inner enumerator and pass each yielded value through, so the caller's coroutine waits properly. On failure they log a warning and stop. They differ on purpose: FetchAvatar takes the ServerResponseObject from the caller, so the caller can inspect the outcome, while FetchUserData creates its own.

I chose to merge into the caches rather than replace them. For each returned object I remove any entry with the same UID and then add the new one. That lets several pages fetch overlapping sets of players without wiping each other's results. The avatar cache stays null until the first successful fetch, and I say so in its comment so callers can tell "never fetched" from "fetched, nobody found". GetAvatarWithUID handles that null and returns null. The user-data cache starts as an empty list, so its lookup never needs a guard.

Edge cases: if a fetch fails, the caches keep whatever they held before. If a UID is requested but the server does not return it, the cache has no entry for it, and the lookup returns null. SetupPortraits already handles that by showing an empty name. Merging by RemoveAll makes each insert linear in the cache size. That should be fine for friend and guild lists, but a dictionary keyed by UID would be the obvious change if those lists grow large. Callers still need to be wired in: SwitchContentPage's portraits, the friends page, and the achievement cards. KnightsGuildSetting and KnightsGuildObject gain fields these pages read. The new data classes, such as GuildAchievement, KnightsGuildLevelUp, and AvatarObject, must match the JSON property names.

Tests should cover several points. Parsing sample achievement and level-up text should produce the expected lists, and a missing file should produce an empty list rather than null. Two fetches with overlapping UIDs should leave exactly one entry per UID, carrying the newer data. A failed call should leave both caches unchanged. GetAvatarWithUID should return null before any fetch has happened.